The player controller holds the loaded death-marker prefab in a field named just `obj`. The name says nothing about what it holds, so the setup code and `ShowDeathSprite` are harder to read. The field should get a descriptive name, and behaviour should stay exactly the same.

Right now `PlayerController` declares a private `Object obj`. During setup it fills it with `Resources.Load("deathSprite", typeof(GameObject))`. Later `ShowDeathSprite` passes it to `Instantiate` under `transform.parent` and positions the result at the player's local position. The field is a prefab template, but its name hides that. It is also used alongside `deathSprite`, which is the spawned instance, so the two are easy to mix up. I'll rename it `deathSpritePrefab`, which keeps the prefab/instance split clear.

`NpcAI` has the same `obj` field with the same load and the same instantiate pattern. I'll rename it there too so the two classes stay consistent. Nothing else should change: the field stays private and its type stays `Object`, so no other code or serialized data depends on the name. There is no new logic to test. A quick check that a death still spawns the marker at the right spot is enough.